The case associate name-add form and the case associate (professional) window each build their own copy of the associate contacts table. Both copies have the same KEYID column followed by the same ten text columns. Because the definition lives in two places, the two can drift apart when a column changes. Both screens should get their contacts table from a single definition matching what SaveAssociatesInfo writes back.

Today each ConstructDataTable builds a contacts DataTable inline the first time it runs. It adds an Integer KEYID column, then String columns NAME, ADDRESS, SALUTATION, JOBTITLE, EMAIL, RELATIONSHIP, PHONE, FAX, MOBILE and NOTES. CaseAssociatesNameAdd stores the table in CACommon.dtCaseAssociateContacts, and CaseAssociateWindow stores its copy in CACommon.dtCaseAssociateContactsPro. The column lists are word-for-word identical. Any change to what SaveAssociatesInfo expects would have to be made twice, and missing one would leave a grid bound to a table missing a column.

I'll move the construction into a Friend Shared factory on CaseAssociatesNameAdd that returns a fresh table. Each screen keeps its own null check and assigns the result to its own CACommon field. It must be a new table per call, not a shared instance, because the two fields hold separate data for separate grids. Shared means CaseAssociateWindow can call it without an instance, and Friend keeps it inside the assembly. I'm leaving the other-types tables alone on purpose: their column lists really do differ, since the name-add form has SEARCHCODE and the window does not. A test should check that the factory returns a table with KEYID typed Integer plus the ten String columns in that order. It should also check that two calls return distinct instances, and that each screen's CACommon field is only filled when it was Nothing.